The workflow builder has a private helper whose name is misspelled ("Transalation"), and nearby code uses cryptic lambda and variable names. These are readability fixes only. The goal is clearer, correctly spelled names so the code is easier to read and search, with no change in behavior.

The private method MapLanguageToTransalation turns a name/lang XElement into a Translation by reading its "type" attribute and its value. It is used as a method group in two places: for the workflow's own name/lang elements and for each state's name/lang elements. The misspelling makes the method hard to grep for next to the Translation type. Because the method is private, renaming it to MapLanguageToTranslation only touches this class. I update the declaration and both Select call sites together so the file still compiles. Nothing outside the class should be calling it, but a quick search for the old spelling is worth doing.

This is part of a wider naming cleanup. In the workflow manager, the lambda parameter wfmp becomes registeredProxy, and jsonObject becomes violationsToForward. These are pure renames, so the logic does not change. The existing tests on parsed translations and proxy lookups should pass unchanged, and no new test is needed.